This detection-setting view model no longer fits the rest of the operation window. It uses "Global" spellings for its working-image delegate properties. The image-processing step view models it feeds, and probably the code that builds it, use the project's "Gloval" spelling. Its channel-image lookup also asks for a work type the work-type enum no longer offers, and it imports an analysis namespace it does not need. I want the class to line up with the names the rest of the project uses, so it builds, while behaving exactly as it does now.

The class takes three delegates in its constructor, stores them in properties and hands the image getter on to every ImagingMethodViewModel it creates. That happens in three places: the constructor's object initializer, the edit-start copy that clones each ImagingMethod, and the rebuild that re-reads Source.ImagingAlgorithm. Name resolution in GetWork filters the global working images by name and by the owning detection setting's Index, so a step never reads a later setting's output. The channel lookup calls SingleOrDefault on WorkType and SourceChannelNo. After the per-step lists refresh, the class fires the update delegate so other settings can react.

The trouble is naming, not logic. The step view model is assigned a property here, and that assignment only compiles if the names match. The step side probably exposes GetGlovalWorkingImages, so this class has to use that spelling too. EWorkType.Channel also appears to be gone, and the member for source-channel images is probably ChannelSource. The Analysis using seems to be left over, and I'll drop it if nothing in the file still depends on it.

I could instead correct the spelling to "Global" everywhere. That would touch the step view models, whatever wires up these delegates, and probably the surrounding view models. It is a wider rename than this task needs, and it risks half-done renames elsewhere. Adopting the project's existing spelling here keeps the change small and consistent, even though the name reads oddly. I'll rename all three properties together (GetGlovalWorkingImages, RaiseUpdateGlovalWorkingImages and RaiseRemoveGlovalInputReference) so they stay a matching set. The constructor parameters keep their "Global" names, because callers pass them by position. The Japanese doc comment on the getter property stays as it is.

For the enum, I need to confirm that ChannelSource really means what Channel meant: the raw per-channel source image with SourceChannelNo set. If it means something else, the lookup would quietly return null instead of failing to compile, and anything that needs a channel image would lose its input. The SingleOrDefault behaviour stays the same. It still returns null when nothing matches and still throws if two ChannelSource images share a channel number, so I'm not adding any guard there. The Index filter in GetWork (owner Index not greater than the requester's) stays the same too.

Beyond this class, I need to check every place that sets these properties by name. That includes object initializers or assignments in whatever builds the detection settings, and the handlers behind the update and remove delegates. All of them need the Gloval names. A search for the old names across the solution should come back empty afterwards, apart from the constructor parameter names.

A test should pin down the wiring and the lookups. After construction, after an edit starts and after a rebuild, each step view model's GetGlovalWorkingImages should be the same delegate the setting holds. The channel lookup should return the ChannelSource image for a given channel number and null when none exists. GetWork should reject an image owned by a setting with a higher Index. Refreshing the usable working images should invoke RaiseUpdateGlovalWorkingImages exactly once, after the per-step refresh.